Numeric formats that contain an "H" but also a decimal point, such as "0.00 HKD", currently lose their fraction digits because the value is truncated to an integer. Such formats should keep their decimals, while integer-style "H" formats like "#H" keep working as before.

Right now the formatting routine sends a value down the integer path in two cases: a standard D format matching ^D\d*$, or any format that contains "H". On that path it calls decimal.ToInt32 and formats the result, so a fraction is truncated and an out-of-range value throws, which the catch turns into false. The "H" test is too broad. A custom format with fraction digits and a currency-like suffix, such as "0.00 HKD", gets truncated before its decimal places can ever show.

I'll narrow the "H" branch so it applies only when the format has no ".", and leave the D regex alone. I'm not checking for "H" as a whole token because the check is a plain case-sensitive Contains. Excluding the decimal point is the smallest change that separates integer formats from fractional ones. The same logic exists in other formatters, so each one needs the identical condition and a matching comment. Tests should check that "#H" still truncates, that "0.00 HKD" keeps two decimals, and that "D" and lowercase "h" behave as before.